The row iterator code in the database layer is hard to read. Every condition is first stored in a local boolean named flag, flag2, flag3 and so on, and values carry names like obj. To learn what a branch means, a reader has to look back at the expression that fed the flag. This matters in index-column mapping and in stepping through candidate rows, where the logic is already subtle. I want these locals to carry names that say what they test or hold, with no change at all in behaviour. The same cleanup is happening in the select command code alongside it.

In addValueHashCode the method lazily creates indexColumnMap. It then fetches or creates the Array of hash codes for the boxed column index and adds the Long hash only if the Array does not already hold it. getCurrentIndexPosition starts an enumeration over possibleRows on first use and takes the next Long as currentIndexPosition. When the enumeration runs out and includeTransactionData is set, it sets the position to -1. Further down, possibleRows is lazily set to an OrderedSet ordered by RowIterator.AscendingLongPredicate. Every one of these tests goes through a single-use local named flag, flag2, flag3 or flag4, and the boxed hash is called obj. None of these names says anything.

One option is to inline the conditions straight into the if statements. I keep the locals and only rename them: noColumnMap, isNewColumn, isNewHash, hasPossibleRows, notStarted, hasMore, transactionDataIncluded and noPossibleRows, with hashValue replacing obj. This keeps the edit purely mechanical and easy to review. It also matches the renaming done in the select command (selectsAllColumns, useIndex, scanIterator and so on), so the style stays consistent across files. Each name must read true in exactly the case where the old flag was true, so no negation changes. isNewHash stays the negation of contains, and transactionDataIncluded is a plain copy of includeTransactionData. I must also rename every use of obj, both the contains check and the add call.

There is no change in behaviour, so no new test logic is needed. The existing tests should still pass as they are. Useful ones would check that a duplicate hash code is not added twice for the same column, that positions come back in order from possibleRows, and that -1 is returned at the end when transaction data is included.